The vessel dashboard's maintenance tiles only carry plain counts today: critical and non-critical work orders due, overdue and due within 7, 30, 60 and 90 days, technical and operational parts below minimum, ship-planned work, and office and vessel approvals. Each tile needs its own landing-page details object so that the view can bind to it and a click can open the right filtered list. This should match what the other dashboard sections (logbook, permits, crewing, requisitions and so on) are getting, so every tile behaves the same way.

This view model is a partial class. Its tail is a set of partial method hooks for the count properties, ending with OnNonCriticalWODue60CountChanging/Changed and OnNonCriticalWODue90CountChanging/Changed, whose Changing hooks take Int32 by reference. So each tile here is an integer and nothing more. An integer can fill a badge, but it can't tell the view where a tile leads or how to describe it. That is the gap: the landing page has no object per tile to bind navigation or display details to.

The same gap is being closed across the other dashboard view models. Logbook gets LastApproved, LastSubmitted and ActiveLogbook. Permits get ExpiredPermit, OpenEscalations and ApprovalPending. Crewing gets NotSubmitted, Alert, UnsyncedCrew and SignOffDateLapsed. Requisitions get BeingProcessed, Ordered, DeliveryOnTheWay and RequestAdditionalInfo. The onboard crewing model gets AccountTransactionType. All of them use a LandingPageDetails-typed property with a backing field and a setter that calls RaisePropertyChanged with an expression lambda. I'll follow that exact shape here so the views and whatever fills these objects can treat every section the same way.

The properties I need map onto the existing tiles. TechnicalPartsBelowMinimum and OperationalPartsBelowMinimum cover spares. CriticalDue, CriticalOverdue and CriticalOverduePeriod cover critical work, and NonCriticalDue, NonCriticalOverdue and NonCriticalOverduePeriod are their non-critical twins. ShipsWOPlanned, OfficeApproval and VesselApproval cover planning and approvals. CriticalDue7Days/30Days/60Days/90Days and NonCriticalDue7Days/30Days/60Days/90Days cover the horizon buckets. I'm not sure every one has a matching count property in this class, so I'll check the names against the existing tiles and the XAML before I settle on them.

Why not fold the details into the generated part, with Changing/Changed partial hooks like the counts have? The other sections put these hand-written properties at the end of the class without hooks, and nothing needs to intercept these assignments yet. I also won't replace the count properties. Existing bindings and the code that fills them probably still rely on the integers, so the new objects sit alongside the counts rather than replacing them.

A few edge cases. Every new property starts out null until something assigns it, so the bindings and any command that reads them should cope with a missing object. That probably means FallbackValue or a null check in the click handler. The setters don't compare the old and new value, so assigning the same instance raises PropertyChanged again. That matches the sibling models and is harmless for a refresh, but anyone listening should not assume one notification per real change.

Other work follows from this. The service or loader that builds this view model has to populate each details object, probably wherever the counts are set now. The dashboard XAML has to bind the tiles to the new properties. The LandingPageDetails type has to be reachable from this namespace, and I'll confirm the using directive or the type's location compiles. For tests, I'd pin down that setting each property stores the instance, returns it from the getter, and raises PropertyChanged with exactly the property's name. A typo between the field and the lambda is the likeliest mistake across this many near-identical blocks. A loader test should also check that each tile's object ends up in the matching property, for example that the 60-day critical bucket isn't assigned to the 90-day one.